Claiming an area chest from the big map's treasure window does not work end to end. The map's Treasure button opens the window with no chest chosen. When the server confirms a claim, the client ignores it, so the chest's reward still looks pending. A failed claim also shows no error. The Treasure button should open the window on a chest whose reward is waiting. A confirmed claim should mark that chest as received, and a failed claim should show the server's error.

Today the data model registers handlers for the sweep and give-up-city replies, but nothing handles C3036_GC_RECEIVE_CITY_CHEST. That message also reads only its header, so even a handler would get no result code and no chest id. The protocol class needs a status short and a chestId int. I am assuming the server sends them in that order after the header. I then add a handler in the same NetService.Add style as the neighbouring ones. A nonzero status goes to ApplicationGlobal.alert.Alert.AlertError. On success, I look up the chest in CityChsetDictionary with TryGetValue and set isReceive to 0. TryGetValue matters because an unknown id must not throw. The dictionary name is spelled oddly, but I keep it as it is.

SceneTreasurePanel also has to open the window on the first chest with isReceive 1, using SetBoxesData. When no such chest exists, it should open nothing. The test should cover the whole flow. It pushes a city answer that contains a waiting chest and clicks Treasure. It then checks that the reward count shows, clicks claim, checks that the request carries chestId 5, pushes the reply, and checks that isReceive becomes 0. The test setup needs the city_chest and output tables.